The data grid event handlers in this page carry casts that do nothing: e.Item is already the right type, yet it gets cast again before its cells or controls are used. This adds noise and draws analyser warnings. The handlers should read cleanly and behave exactly as they do now.

In the item handler, the row's TODOSTATUSID is checked, and when it is "2" the fourth control in the first cell is hidden. The code casts e.Item to TableRow before reaching Cells. In the pager handler, e.Item is cast to DataGridItem and then its first control is cast to TableCell. Since e.Item is probably already a DataGridItem, and that type derives from TableRow, both outer casts are redundant. I drop them, so the handlers use e.Item.Cells[0] and e.Item.Controls[0] directly.

I keep the TableCell cast on Controls[0], because Controls returns plain Control and pagerCell is typed TableCell. Nothing about which control is hidden or how the pager text gets inserted changes. The same cleanup goes on elsewhere: the lbClosedOn assignment turns a char-to-string call into the literal " ". No new tests are needed beyond confirming that the build still succeeds and the grid renders as before.